The generated data-contract classes under ApiDataContract wrap their field-id dispatch in redundant parentheses. The pattern switch((fieldId % 10)) appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and similar extra casts and parentheses show up elsewhere. This is noise that readers and style checks trip over. The expressions should be written plainly, with behaviour left exactly as it is.

Each accessor in this class switches on the last decimal digit of the field id, and all but getElementInstance then check the full id inside the case, for example fieldId == 10347491. The switch expression is wrapped in a second, pointless pair of parentheses. The same style runs through the sibling contract classes. Some of them also cast an int modulo result back to int, or pass ((fieldId)) into an Fdef constructor. None of this changes meaning, because fieldId is an int and fieldId % 10 is already an int. I strip only the extra parentheses and leave the case labels and id comparisons untouched. I also leave the doubled parentheses inside the if conditions in the sibling classes, so the edit stays small and easy to check.

Negative ids could make the modulo negative. Nothing about that changes, because the expression evaluates identically. The empty switch blocks in some getElementInstance methods stay as they are, and so does their trailing return null. For the other files I apply the same mechanical cleanup. Existing serialisation round-trip tests should pass unchanged. A test pinning one known id, such as 10347491, through getFieldDef and getFieldValue is enough to confirm dispatch still works.